The one-point local coordinate system screen still reads its settings and point data from the old project data model. The rest of the app (station setup, stakeout, the share screen) now gets units, decimal places and axis naming from one consolidated settings store. This screen should read the same sources: the point's name and position, distance units, plan and height decimal places, axis captions and axis order. It should keep its current behaviour: XY/YX swapping, separate elevation decimals, and an elevation validity flag that an empty field does not clear.

Right now the fragment takes its starting values from `LocalSystem1PointActivity.PointData`, using `PointNumber` for the name and `NewRef` for the point. All its formatting comes from `SurveyDocument.XPADData`. Distance type is read from `Units.Distance`. Plan decimals come from `Format.DecimalPlaces` and elevation decimals from `Format.AltDecimalPlaces`. Axis order and the East, North and Elev captions come from `VHCoordSystem`. In `OnPause`, the elevation validity flag is copied from `PointData.OriginalHasElevData`. The other screens are moving to `LineStore`, with its `Units`, `Precision` and `CoordinateOptions` groups. If this screen is left alone, it depends on a model the rest of the app no longer reads, and its precision or captions could drift from what the station and stakeout screens show.

The move is mostly a one-to-one mapping. The name comes from `PointData.Address` and the working point from `PointData.CartesianPosition`. The distance type comes from `LineStore.Units.Distance`. Plan decimals come from `Precision.CoordDecimals` and elevation decimals from `Precision.HeightDecimals`. Keeping these two separate matters because the existing comment relies on elevation having its own digits. Axis order and names come from `CoordinateOptions`. I'm keeping the `(int)` casts on the decimal settings because the other migrated screens keep them too.

One option is a thin adapter that exposes the old property names on top of `LineStore`. That would make the edit smaller, but it keeps the obsolete shape alive and hides which store is authoritative. The other screens read `LineStore` directly, so this one should as well. I'm also leaving the structure alone: the `CoordOrderXY` check still appears four times, in `OnCreateView`, `FillData`, `OnPause` and the point-selection handler. Pulling it into a helper would be tidy, but the comments explicitly tie those four places together. Changing only the source of the flag keeps the mirror-image swaps easy to check against each other.

The delicate part is the elevation flag. There is no `OriginalHasElevData` on the new point data, so I'm taking validity from `CartesianPosition.Z.IsValue`. The comment still holds: validity comes from the activity's point data, not the elevation field. `_OriginalPoint` is now assigned from `CartesianPosition` when the fragment is set up. If that is a reference type, `_OriginalPoint` and `CartesianPosition` are probably the same object. The line then just reassigns Z's own flag, so the flag stays whatever the data already had, and typing into the field still writes into the activity's point directly. That matches how the old `NewRef` assignment probably behaved, but I should check whether the position type is a class or a struct. If it's a struct, the copy semantics differ, and the activity would only see edits if something writes `_OriginalPoint` back.

Beyond this file, `PointData` must actually expose `Address` and `CartesianPosition`. `SurveyDocument` must expose `LineStore` with `Units.Distance`, `Precision.CoordDecimals`, `Precision.HeightDecimals` and `CoordinateOptions` carrying `CoordOrderXY`, `EastName`, `NorthName` and `ElevName`. The other call sites use slightly different member names, so I need to confirm these exact names exist rather than assume they match. Any code that consumes `_NamePointRead` and `_OriginalPoint` after `OnPause` also needs a look to confirm it reads the new fields.

A test should cover both axis orders. With `CoordOrderXY` false, the top field should be captioned North and show Y, and `OnPause` should write it back into Y. With it true, the fields map straight across. It should check that plan and elevation fields get different decimal counts when `CoordDecimals` and `HeightDecimals` differ. It should also check that a point whose Z is flagged invalid stays invalid after `OnPause`, even when the elevation field holds a value, and that a valid Z stays valid when the field is empty.